The measurement screen cannot be used on a machine with no multimeter on COM7. When that port is missing it waits forever and blinks the "connect DMM" labels, which blocks bench work and trying out the screen without the meter. A file named "COM7" placed in the working folder should count as the meter being present. Separately, softkey clicks and double-clicks should run the same menu actions as serial menu events.

Today detect_dmm_com_7 loops, with no timeout, until com7_exists returns True. com7_exists starts comProduct as False and only sets it when SerialPort.GetPortNames lists exactly "COM7". The simplest way to let the loop end without the meter is to seed comProduct with File.Exists("COM7"). The port scan still runs, so real hardware behaves as before. I prefer this to adding a timeout or a setting: it needs no UI, and it leaves the wait unchanged when neither the port nor the file exists. The path is relative, so it resolves against the current working directory rather than the program folder, and the loop comment should say so.

The softkeys are wired to StdButtonClick and StdButtonDoubleClick. The other forms now send both click and double-click to a single MenuButton(index). Here I can pass the button's Tag through CInt. That only works if Tag holds the integer index on every softkey, which I still need to confirm. The old handlers probably become unused, so I should check for other callers before deleting them.

Tests should pin down four things. With the file present, the loop exits at once. With neither the file nor the port, it keeps waiting. Clicking softkey i calls MenuButton(i). Double-clicking it calls MenuButton(i) as well.